The client damage component is still wired to the old event ids: it listens for "entity be attacked" and fires die and transform-fail events under the legacy names. The other components now listen under the unified entity event set. Death and transformation-end notifications should reach those listeners, so dragon-soul and other components react to client-side kills.

Right now OnInit registers OnBeAttacked on EventDefine.EntityBeAttacked. On a lethal hit, the handler fires EventDefine.EntityDie with the skill id, or with 0 when the entity is in SceneEntryState_Spawn. If the entity is transformed, it fires EventDefine.EntityTransFail instead and leaves HP unchanged. The dragon soul component now registers for EntityEvent.ServerPkEntry_Die and EntityEvent.OnServerEndDragonSoulTranslate. The skill components have also moved to EntityEvent and GlobalEvent. So the events this file raises probably no longer match any listener, and the one it listens to probably isn't raised under the old id any more. The fix is to move the three ids to EntityEvent. Be-attacked becomes ServerPkEntry_beAttacked, die becomes ServerPkEntry_Die, and trans-fail becomes OnServerEndDragonSoulTranslate. I keep the payloads as they are: ushort 0 for the spawn case, boxed skillId otherwise, null for the transform end.

Ordering matters, and I keep it. HP is zeroed before the die event fires, and the transformed branch returns without touching HP. I still need to check that whoever sends be-attacked now uses ServerPkEntry_beAttacked. A test should check four things: a lethal hit fires ServerPkEntry_Die with the skill id, the handler sees HP at 0, a transformed entity gets OnServerEndDragonSoulTranslate with HP unchanged, and the spawn state yields a die event with skill 0.